When preflight verify-and-fix fails partway, the native preflight report it got back is never released, because an exception from report conversion or from a fixer skips the cleanup. The native report should always be freed, even when conversion or fixing throws, so repeated failures do not leak native memory.

Right now, VerifyAndFix calls CPDFPreflight_VerifyAndFix to get a native report handle. It copies that report into a managed tree with getReport, resets _badPageNumber to -1, and runs fixReport. Only after that does it call CPDFPreflightReport_Delete. The existing comment even admits that the delete is skipped if either step throws. Fixers work on the document and can surely fail, so any exception leaks the native report. The exception should still reach the caller, but the handle has to go no matter what.

I'll put getReport, the _badPageNumber reset and fixReport inside a try block and move the delete into a finally block. That keeps the native report alive until both steps are done with it and still releases it on failure. A catch-and-rethrow would be clumsier and could lose the stack. setReportStatusCode stays after the block, since on the success path it still runs after the fixers have marked records Fixed. On failure, report may be half-built, but the exception carries on anyway. A test should make a fixer throw and check that the delete still runs once and the exception still comes out.